Plugin and protocol tests build their devices by hand: each test news up the device class and passes it with its config to a loading helper, and some also install a service cache or assign alarms themselves. That does not match how the concentrator adds a device. The tests should add devices the concentrator's way, so they exercise the real path.

Today GenericService builds a GenericModBusTcpDevice from its config and passes that instance, the config and the service XML to PluginDevices.Load. The caller chooses the constructor and must keep the instance and the config consistent. Other tests do more by hand. The SNMP one installs the cache and sets AlarmsAvailable before loading, and the protocol tests build their own ServiceCache and service config. None of this is how the concentrator adds a device.

I'm switching every caller to a generic PluginDevices.Add<T>(cfg, services), which takes the device type and lets the helper build the device from the config. A plain overload that keeps passing an instance would still let tests skip the concentrator's steps. For GenericService only the call changes. The config and the Generic service XML stay as they are, and so does the returned IService. Add still needs a look to confirm it loads the services the way Load did. A test should check that the IReadProtocol value still reads from the slave with unit 'V'.